The record-texts setup code that configures the drop-down grids (top filling, bonding, etch, measurement and price) wraps every header in an explicit cast to Infragistics' HeaderBase before setting its Caption. The casts look like they do something, but the Header property already exposes Caption directly. This adds noise and makes the lines hard to scan. The same kind of redundant cast shows up across the UI project. I want these statements reduced to a plain property assignment, with identical captions, widths and alignment at runtime, so the code is easier to read and maintain.

Right now each block that configures a drop-down points the record-text grid's column (for example TopFilling_GUID, Bonding_GUID, Etch_GUID or Measurement_ID) at its drop-down through ValueList. It then sets the caption of the visible name column, then sets a width of 200. The caption line reads `((Infragistics.Win.UltraWinGrid.HeaderBase)(...Columns["TopFillingName"].Header)).Caption = ...`. The price drop-down block does the same for Description, PriceCode, Rate1 through Rate4, IsPerHour, SurfaceView and VatName. Between those caption lines it sets right alignment on the rate columns.

The casts are redundant. A column's Header is already typed as a header object that exposes Caption. Converting it to HeaderBase is an upcast to a type it already satisfies, so no conversion happens at runtime. This is the same pattern being removed elsewhere in the project: casting ActiveBusiness to MainActor or Actor, casting devExPopup.Properties to RepositoryItemButtonEdit, and passing typed nulls to ExecuteDataSet. Each of those casts restates the type the compiler already knows. My plan is to drop the wrapper and write `_recTextForm.XDropDown.DisplayLayout.Bands[0].Columns["..."].Header.Caption = ...` directly.

I also considered pulling `DisplayLayout.Bands[0].Columns` into a local variable for each block, which would shorten the price section further. I'm holding back because that restructures more of the code and mixes a readability refactor with a behavioural-looking change. Removing only the cast keeps every line one-for-one with what it replaces. The new lines drop the `this.` qualifier while the neighbouring Width and TextHAlign lines keep it. That is inconsistent but harmless, because the field name is unambiguous. I'll leave the surrounding lines alone rather than widen the edit.

Edge cases are minimal because the cast never changed behaviour. Column lookup by string key is unchanged, so a missing key such as "EtchName" still fails the same way it did before. The resource names stay exactly as they are, including the oddly spelled frmRecordTexts_EtchlNameHeader. I'm not renaming it here, because that would touch the resources file and every other user of it. The captions from the form's COL_Description, COL_Pricecode, COL_Low, COL_Medium, COL_High and COL_Own properties are assigned exactly as before.

Nothing else in this file needs to change for it to compile. The only assumption I'm relying on is that UltraGridColumn.Header exposes a settable Caption. I'm fairly confident it does, but the build will confirm it quickly. The sibling cleanups in the other UI files are independent. They only need the receiving members to be declared with the types being cast to, such as ActiveBusiness being a MainActor. If the declared type were looser, those edits would fail to compile rather than silently change behaviour.

There is little for a unit test to catch here, since the change is compile-time only. A useful check would build the record-text form, run the drop-down setup, and assert that each name column's Header.Caption equals the expected resource or COL_ string. The same test should assert that the Width of 200 and the right alignment on the rate columns are still in place. Beyond that, a clean build and a quick look at the form's drop-down headers should be enough.